The reheat coil form crashes or misbehaves when a zone's stored reheat type or damper value is negative, for example from an uninitialized or sentinel record. Such zones should load with no selection in those dropdowns instead of failing, so that users can open and edit them.

In DatatoInterface, comboBox1 shows rhcoil[currentzone].rhtype. It is cleared to -1 only when rhtype equals 0. Otherwise SelectedIndex is set to rhtype - 1. comboBox2 and rhdamper work the same way, as far as the lines go. If a zone holds a negative value, probably -1 as an "unset" marker from loading or defaults, the else branch sets SelectedIndex to -2 or lower. A ComboBox rejects anything below -1 with an ArgumentOutOfRangeException. Relaxing both checks from == 0 to <= 0 sends every non-positive value to the "no selection" path.

I could clamp inside the else branch instead. Widening the existing condition is smaller and keeps the meaning clear: any non-positive code means "nothing chosen". Values above the item count would still throw. I should check how rhtype and rhdamper get their defaults, and whether the reverse mapping from the interface back to data writes 0 or -1. A test should load a zone with rhtype and rhdamper set to -1 and expect both combos at index -1 with no exception. A value of 1 should still select index 0.